When I edit the server's fax ini from the comms configuration list's context menu, change the text and press OK, nothing is saved. The server keeps the old ini and my edits are lost without any message. Confirming in the editor should write the edited ini back to the server, so that configuration changes made there actually take effect.

In the presentation code, the fax ini edit opens a FaxMessageView in EDITCONFIGURATIONFILE mode with DisplayConfirm and then calls ShowDialog. After the dialog closes nothing else happens, so pressing OK only closes the window. The fix is to check faxMessage.IsOKProcess once the dialog returns. If it is true, I call _faxSettingBC.DbCSFaxPutIniFile with server.Handle, FaxSetting.FaxIniType and faxMessage.ConfigFileSave. I take the edited text from the view's ConfigFileSave rather than re-reading the temp file the dialog was opened with, because the view probably holds the confirmed content there. When the user cancels, IsOKProcess stays false and nothing is written, so cancelling still keeps the server's ini as it was.

For the test, I run a host job. It connects, registers localhost as the only server, and hooks the FaxMessageView so it sets rtxtTextDisplay to a small ini and presses btnOK_Click. Then it shows CommsConfigView and calls EditFaxIni from Shown, with message boxes watched. Afterwards it reads the ini back through DbCSFaxGetIniFile and prints it with newlines flattened. That pins down that the confirmed text reaches the server: the expected output is "fax ini=[general]|retries=3".